The purchase repository has picked up clutter that makes it harder to read and keeps the IDE flagging redundant casts. Several conditionals cast a branch to `object`, `int?` or `double` only to satisfy older compiler rules. One method spells out the fully qualified Sqlite type names. In the routine that restores cached prices after a calculation is deleted, a local variable is named as if it held an average when it actually holds the unit price of the last purchase. I want this tidied so the code reads plainly, with identical behaviour: same stored values, same nulls and the same defaults.

The repository does a handful of small things that matter here. Marking a purchase paid or unpaid writes `Placeno` and either today's date as a `yyyy-MM-dd` string or `DBNull.Value`. The purchase read paths map a nullable `VatRateId`. `RestoreLastKnownPrices` reloads the last remaining purchase for an ingredient and rewrites the cached `AvgPurchasePrice`, `RucPercent`, `VatRate`, `MpPrice` and `VatRateId`. If nothing is found, it falls back to zero prices and a VAT of 17. The next calculation number is the larger of the row count and the highest numeric `CalcNumber`, plus one.

The problem is noise rather than a defect. Each null-or-value conditional carries a cast such as `(int?)null`, `(object)` or `(double)0` that the compiler no longer needs, because target typing resolves the branch type from the property, parameter or other operand. `RestoreLastKnownPrices` also writes out `Microsoft.Data.Sqlite.SqliteConnection` and `SqliteTransaction` in full. The variable `avgPurchasePrice` is misleading as well. It is read from the last purchase row and then fed into `(x * qty + dep) / qty` to produce the real average, so it is a per-unit price. Calling it `unitPrice` makes that formula read correctly and stops it being confused with the `avg` that actually gets stored. I will also fold the temporary in the calculation-number method into a single expression. The same cleanups are being made in the inventory, table and ERP sync code, so this keeps the style consistent.

The one thing I must verify is that every cast removal keeps the same runtime type. For `$ruc`, `$vat` and `$mp`, the other branch is a `double`, so `found ? vat : 17` is still a `double` conditional and boxes a double, exactly as `(double)17` did. SQLite therefore still gets a REAL rather than an INTEGER. For the paid date, string and `DBNull` share no natural type. Without the `object` casts this only compiles through target typing to the `object` parameter of `AddWithValue`, which requires C# 9 or later. I need to confirm the project's language version allows it, and the build will tell me immediately. The same applies to the `null : r.GetIntSafe(...)` forms, which target the `int?` properties and local. In the count method, adding an int literal to a `long` still yields a `long`, so the text is unchanged.

Shortening the qualified names assumes the file already imports `Microsoft.Data.Sqlite`. It probably does, given how connections are used elsewhere, but I will check the usings rather than assume. I am deliberately not touching the `$vatid` line. It already relies on `(object?)` with `??` to turn null into `DBNull.Value`, and that cast is doing real work there.

No SQL text, column index or default changes. The rename is local to one method, so nothing outside it is affected.

Tests should pin the observable values. Marking a purchase paid should store today's date string, and marking it unpaid should store NULL. Deleting the only purchase of an ingredient should leave `AvgPurchasePrice` and `MpPrice` at zero, `VatRate` at 17 and `VatRateId` NULL, ideally with the stored type checked as REAL. Deleting one of two purchases should restore the other's unit price plus deposit spread over quantity. Reading purchases with a NULL `VatRateId` should yield null rather than zero. The next calculation number should remain one more than the larger of the count and the highest numeric `CalcNumber`.